The Pickup HTTP client and its nearby code have naming and comment problems that make them hard to follow. The private JSON GET helper is named for firmware, but active orders use it too, so readers and log lines point to the wrong place. Some comments carry date stamps, diagnostic tags or old bug-story notes that no longer help. The same cleanup is wanted across the Pickup and POS layers: clearer parameter names, and no pointless type aliases. Behaviour must stay exactly the same. Only names, comments and log labels should change.

Today the Pickup HTTP client has one private generic helper, GetFirmwareJsonAsync<T>. It does a GET on a path, returns null when the base URL is empty, returns null on a non-success status, returns null on cancellation and returns null on any other exception. GetFirmwareStatusAsync and GetFirmwareInfoAsync call it, and so does GetActiveOrdersAsync for "/pickup/orders/active". That last caller has no link to firmware. Its own comment already says active orders share this helper and the 5 s client, and that null means failure as opposed to an empty list. So the name is wrong: it is a general JSON GET for Pickup, and anyone reading GetActiveOrdersAsync has to stop and check whether it does something firmware-specific.

The name also leaks into the logs. Every WriteLog call in the helper passes nameof(GetFirmwareJsonAsync) as its second argument. A failed active-orders fetch is therefore logged under a firmware label, which misleads whoever reads the log. I plan to rename the helper to GetJsonAsync. Because the log labels use nameof, they follow the rename, and the path in the message text still says which endpoint failed.

I prefer a rename over splitting the helper or giving orders their own copy. The three callers need exactly the same behaviour: the same client and the same null-on-failure rule. A second copy would only duplicate the error handling and invite drift. Adding a parameter for the log label would also be more than the problem needs. The helper is private, so the rename reaches only the three call sites in this class, with no effect on other code.

In the same pass I am trimming comment noise. The note above GetHealthDetailedAsync starts with a date and ends with a sentence about a fixed "—" VERSION display, which is history, not an explanation. I am keeping the part that says why the detailed parser is separate from GetHealthAsync(bool). The body-logging comment in the register path has a bracketed date-and-diagnosis prefix. I am dropping the prefix but keeping the reason: the body is read first and logged in bounded form on failure, because before this only the status code was visible. No code around these comments changes.

The sibling changes have the same aim. The POS print interface renames its orderGetDetailData parameters to order, along with their doc tags. The Pickup facade drops its PickupConnectionStatus alias and uses the shared ConnectionStatus enum directly in its field, event, method signature and calls. Implementations of that POS interface probably use the old parameter name in their own signatures. They still need a look, along with any callers that pass arguments by name, because named arguments would break. Anything else that references the alias needs the same check.

Nothing here should change behaviour, so tests should pin down what stays the same. The firmware status, firmware info and active orders calls should each still return null when the base URL is empty, when the status is not a success, on cancellation and on an exception. An empty JSON array from the active orders endpoint should still give an empty list, not null. If any test or log check looks for the old helper name in log output, it has to move to the new name.